When the engine hits an exception during a test, it only logs it to the console error stream, the same way the Player prints it, and the test still passes. Those logged engine exceptions should fail the running test, so regressions that surface only as logged errors get caught.

The test client starts GameServer once, sets WWW_REDIRECT to point at the local HTTP port, hooks Engine.Busy, and marks serverStarted. Exceptions thrown inside the engine are probably caught and written to Console.Error with an "Exception: " prefix rather than propagated, so xunit never sees them. I'd rather not touch every engine catch site. The cheapest single hook is the console's error writer. At the moment the server is first started, I can wrap Console.Error in a writer that forwards each line to the original and then throws an XunitException when the line starts with "Exception: ". Because it sits behind the same serverStarted guard, it is installed only once.

I override only WriteLine(string), which is probably the call the engine's logging path uses. Write(char) and the other overloads fall back to the StringWriter base, so that text would not be forwarded; I need to check that nothing important goes through them. Null values are forwarded without any check. The throw happens on the logging thread. If that is not the test's thread, the failure may not reach the test, so a test should log an engine exception from a test flow and assert that the test fails.